The cup screen's friend and dispatch tabs lead to a helper selection screen that doesn't work yet. Players can't pick one of their friends as a cup helper, and they can't send one of their own footballers out as a helper for others. Both should work. On the friend tab, tapping a friend saves that friend as the cup helper. On the dispatch tab, tapping a footballer dispatches it. A scripted play-through test should prove both flows end to end.

The helper-selection scene has to handle two modes, chosen by GameStateManager.CurrentRepresentationType. In DISPATCH mode it lists the user's owned footballers and sends MessageUserSaveCupHelperFootballer for the one tapped. Otherwise it first loads the existing helper setting, then asks FD_FriendDataManager for friendships and lists only those in STATUS_FRIEND. Tapping a friend writes that user's id into cup_helper_user_id_1 with manual_mode set to 1. I carry the other helper slots over from the fetched setting rather than blanking them, because the save probably replaces the whole record. An isPushButton guard blocks double taps while a request is in flight. A callback with null friend data, or a non-zero result from the player list, is ignored. The back button resets the type to TOP and returns to RepresentationGame.

For the test, I set up a registered player who is friends with "北風FC", the club found among the server's players by that name. The script opens the friend tab, checks that the friend's labelName appears, and taps that friend. It then goes back, opens the dispatch tab, checks that a nameLabel appears, and taps dispatch. Server state should then show the friend's id as CupHelpers.UserIds[0], and exactly one footballer with is_cup_helper set.